The short name `Model` no longer reliably means the Eyeshot viewport type in the zennoren code. It is probably now ambiguous, or binds to another type that shares the name. This view's transparency handling must keep finding and storing the Eyeshot viewport and compile cleanly.

Right now this view declares `_viewport` as `Model` and picks up any control that `is Model`. That check runs even after an earlier branch has matched. The name resolves through `using devDept.Eyeshot`, with `telrara.Interfaces` also imported. If another `Model` is reachable, probably from an enclosing zennoren namespace or an imported one, the field and type test either fail to compile or quietly target the wrong type. In the second case the viewport would never be captured. `telrara.Interfaces` looks unused here, so I can drop it and remove one possible source of the clash.

I could add a file-level alias, but the related files, such as the layout helper, the state storage and the line marker, are being fixed by writing `devDept.Eyeshot.Model` out in full. Using the same spelling here keeps everything uniform. The behaviour should stay the same, including the independent `is` check. A test should check that a control derived from `devDept.Eyeshot.Model`, such as the main viewport layout subclass, ends up in `_viewport`.